The converter breaks on shape files with strip sections. Once "Strips" appears, the strip index lines are written into the MQO as faces, and the next fragment's object is not closed properly, so the output is malformed. Decimals also depend on the machine's culture: on a system that uses a comma for decimals, "0.5" reads wrong and coordinates come out with commas. I want strip fragments to close cleanly with their lines skipped, and numbers read and written with a dot everywhere.

Today a "Strips" line in the vertex section prints a warning and sets the state back to FRAGMENT. That causes two problems. First, the comma check after the switch runs in every state, so a strip line like "0,0,0" is sent to ParseFace and ends up as a face. Second, the object-closing logic lives in the FACE branch, while FRAGMENT only opens the first object. So a following "Fragment:" probably opens a new object without closing the vertex block and object of the previous one. Going back to FRAGMENT looks convenient, but it is the wrong state. I'll add a STRIP state that falls through into the FACE case, so the next Fragment closes the current object exactly as it does after triangles, and the comma check skips faces while in STRIP. The warning stays, because strips are still not converted. I need to update the comment that describes the old skip behaviour.

On numbers, Convert.ToDouble on the "pos:" values uses the current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.5" doesn't parse as 0.5. The vertex write in ParseVertex formats doubles with the current culture too. I'll pass CultureInfo.InvariantCulture to the pos parsing and to that write, and probably to the other position parsing in ParseVertex as well, which I need to check.

The tests should run two fragments that each end in strips. They should check that the first object's vertex block and object close before Object "b", that the file ends with the closed block and Eof, and that no face output appears. They should also set CurrentCulture to a comma-decimal clone, convert a pos of 0.5 plus a position of 1.25, expect 1.75, and restore the culture in a finally block.